In CharacterMessage, several local variable names say something different from what they hold. The JSON string that gets saved is called "outline". The arrays of editor-side fields from ModifyBody and ModifyHead are called as if they came from BodyData and HeadData. This misleads anyone reading or maintaining the save logic. Rename them so each name matches its contents, with no change in behaviour.

The save method calls InstantToData, serializes jsondata with JsonUtility.ToJson using pretty printing, and writes the result to JsonPath(). The local holding that string is named "outline", which has nothing to do with what it holds, so I'm calling it "json". In InstantToData, the arrays that drive the loops are typeof(ModifyBody).GetFields() and typeof(ModifyHead).GetFields(). These are the editor components that act as sources. Yet the variables are named bodyDataFields and headDataFields, which suggests BodyData and HeadData, and those types are actually the targets in targetFields. Given how the code copies by matching field names from editor to data, that mix-up makes the direction of the copy easy to misread. I'm renaming them modifyBodyFields and modifyHeadFields to match sourceField and the types they reflect over.

All of these are method locals, so nothing outside these methods refers to them and no other file needs to change. The JSON keys come from the serialized field names of the data types, not from local variable names, so the output file format stays the same. There's no logic to test beyond what already exists. A check that saving and reloading a character gives the same JSON before and after the rename would confirm nothing shifted, and a compile confirms every use was renamed.